The lookup of a worker's electronic addresses, which joins LogisticsElectronicAddress to DirPartyLocation, passes a "required data source" join option instead of the plain default join the query is meant to express. It should use the plain join so the lookup builds and returns the expected addresses.

The method finds the HcmWorker for _workerRecid, starts a search on LogisticsElectronicAddress, and joins DirPartyLocation to it. It then builds a field expression on DirPartyLocation's Location field to link locations to addresses. The join call passes __JoinFlag.requiredDataSource as its first argument. The name of that flag is unclear, and the rest of the program is not shown here. My guess is that the join-flag value is being changed or dropped from how joins are emitted there. If so, this call would either stop compiling or ask for join behaviour the lookup never meant to have.

The simplest fix is to pass 0, which is probably the default join option the Join API uses for a plain inner join. I'd rather do that than add or keep a named flag just for this call. I still need to check the Join signature to confirm that 0 means the default behaviour. I also need to search the rest of the program for other uses of __JoinFlag. A test should check that a worker with linked locations gets exactly the matching electronic addresses back, and that a worker with no linked locations gets none.